Saving a kiosk terminal's edited configuration moves that terminal to the end of the terminal list, so the order keeps shifting on every save. Also, when an imported config's layout is replaced with Basic, the terminal's color palette editor is left stale and does not show the new palette. Both should stay consistent.

When `_currConfig` is saved, I stamp `LastRevision`, then `configs.RemoveAll` by `Id` and `configs.Add`. That re-append is why the edited terminal jumps to the bottom of the list. I want to replace it in place. So before removing, I find the existing index by `Id` with `FindIndex` on a `ToList()` copy, then `Insert` at that index. If the config was not in the list (index below zero), I insert at `configs.Count`, which keeps the old append behaviour for new entries. After the removal, the index is still valid because only the matching entry is gone. If duplicate ids were present, only the first position would be kept.

In the import path, an unknown layout is rewritten to Basic and `ColorPalette` is reset to `LightPallets[LayoutType.Basic]`. But `ColorPalettesByTerminalIds` probably still holds the old or missing palette for that id, so the palette UI would disagree with the config. I rebuild that entry as `ColorPaletteModel` items from the new palette.

A test should save an edited middle terminal and check that its position is unchanged. It should also check that an import falling back to Basic leaves matching palette entries.